The badge-expiry loop always walks IDs 1 to 255, whatever size the badge array has. If that array is resized, the loop either misses IDs or indexes past the end. The scan should cover the array's actual size. The over-parenthesised add/remove conditions should also be easier to read.

The periodic check computes curTime in seconds, then walks i from 1 up to a hard-coded 256. For each ID it clears badge[i] and calls removeIdTime when the ID is present and curTime - last_seen[i] exceeds interval. It sets the flag and calls addIdTime when the ID is absent and not yet expired. The fixed bound ties the loop to one assumed allocation size. If badge is ever declared with a different length, the loop either skips entries or throws an out-of-range exception. Bounding on badge.Length removes that coupling. The loop still starts at 1, so index 0 keeps being ignored as before.

The loop also reads last_seen[i], so last_seen must be at least as long as badge. I still need to check where both arrays are allocated. While editing, I'm stripping the redundant double parentheses from both conditions. The logic stays identical, including the strict > comparison against interval. A test should pin the add and remove transitions at the top index, badge.Length - 1, and confirm that no exception occurs there.